The demands view of an event can't show worked times by cost centre. Planned hours already count toward the cost centre of their workplace, but recorded worktimes come back without any cost centre or cost rate. The per-cost-centre summary therefore has no actual hours, and the per-day actual costs stay empty. Loaded worktimes should carry the cost centre of their workplace (its id, name, colour and sort order) and the time's own cost factor. Then actual hours and costs can be totalled per cost centre and per day, next to the planned figures.

GetWorktimes builds each Worktime by joining the time to its workplace, business and department, and left-joining the activity through a group join with DefaultIfEmpty. It fills ids, names, colours and sort ids for those, then calls SetInformation for event, employment and shift. Nothing about the cost centre is read, and the Kosten column of ADR_Zeiten is never copied. Anything downstream that groups worktimes by cost centre or multiplies hours by a rate has nothing to work with.

I'll add a second left join, from workplace.KostenstelleUID to FST_KostenstellenSet, written the same way as the activity join. It has to be a left join and not an inner join like the department one. An inner join would silently drop every time whose workplace has no cost centre, and the summary says only times without a workplace are left out. Because of that, costcenter can be Nothing. The id comes straight from workplace.KostenstelleUID, and the name can pass through as a nullable string. Colour and sort id get an If(costcenter Is Nothing, 0, …) guard so that value-typed properties don't fail to materialise. .CostsFactor takes x.Kosten. The Worktime model probably still needs CostcenterId, CostcenterName, CostcenterColor, CostcenterSortId and CostsFactor if it lacks them. Whatever builds the demands summaries also needs a look to make sure it uses them. I'll also bring the doc comment up to date.

A test against MariaDB should cover the full path. Set up a workplace tied to a cost centre with a name and a sort id, add several plans for an event, and store one rounded worktime with a cost factor. The single cost-centre summary should then show the right name, sort id, planned and actual hours. The day's actual costs should equal hours times factor: 4 hours at 20 gives 80. A case for a workplace without a cost centre would check that such a time still loads.